When a source PDF is damaged, compression can still appear to succeed and leave a broken or incomplete output file, and the user is not told. A file that Ghostscript cannot process cleanly should be reported as a failure, not handed back as a valid result.

Right now the Ghostscript call uses pdfwrite with a profile that depends on setari.Calitate ("/screen" for Calitate.Puternica, "/ebook" otherwise), plus -dNOPAUSE -dBATCH -dQUIET -dSAFER. Under those switches the PDF interpreter tries to recover from errors inside the input and keeps going. The run can then end normally even though pages or objects were dropped. Whatever checks the caller makes afterwards, probably the exit code and whether the output exists, have nothing to catch. Adding -dPDFSTOPONERROR makes Ghostscript abort on such errors, so the failure shows up through the normal process result.

I could instead scan the redirected output for warning text. That is fragile, and -dQUIET already suppresses much of it, so one switch is simpler. The trade-off is that some slightly malformed PDFs that used to come out usable will now fail. I accept that in exchange for never producing a silently truncated file. I still need to check that the failure path removes any partial file at iesire and shows the user a clear message. A test should cover two cases for both profiles: a deliberately corrupted PDF must be reported as an error with no output left behind, and a valid PDF must still compress as before.